The outline pattern member preview can't be created at present because it has no constructor. Callers need to build one from a parent UI object, a set of trimmed curves and a render style. It should also be ready to draw both point curves and ordinary curves.

The preview class already declares fields for the trimmed curves, the render style and the disco flag, plus a RenderStyle enum. It probably also has point and line collections that rendering reads. Nothing fills these fields, so the preview can't be set up from the curves it should show. I'll add a constructor taking the parent UIObject, the ICollection of ITrimmedCurve and the RenderStyle, and pass the parent to the base.

I'll read IsDisco from ApplicationHelper.Instance once, at construction. I'll also sort each curve once, up front, rather than on every draw. A curve whose geometry is an IPointCurve adds its StartPoint to points, since a polyline of a point curve would be degenerate. Every other curve adds a high-accuracy polyline to lines. An empty collection should just give empty lists. A test should check that mixed input ends up split correctly between points and lines.